The date validator in the detail collecting app throws an exception instead of reporting a validation error when the year or month part of the entered value contains non-digits, such as "20a4" or "2024ab". Typing letters should produce the normal year or month error message, not crash or break the binding.

Right now the validator takes the first four characters as the year and converts them with Convert.ToDecimal. Only after that does it check the range from 2000 to next year. The month, which is characters five and six, goes through the same Convert.ToDecimal step before being checked against 1 to 12. Any non-numeric substring raises a FormatException before the range checks run, so the user never sees our message. I'll replace each conversion with decimal.TryParse and fold a failed parse into the existing condition. Unparseable input then returns the same ValidationResult and message as an out-of-range value. This avoids a try/catch or a separate regex check, and it keeps year and month as decimals so the comparisons don't change.

TryParse still accepts things like " 202" or "-1", but those then fail the range checks. The sibling validators in the other view models have the same pattern and get the same fix. Tests should check that "20a401" and "2024x1" return invalid without throwing, and that valid dates like "202401" still pass.